Three query helpers in the SQLite data access class (GetInspectionsByCrimpID, GetInspectionsByCrimpIDs and GetPicturesByCrimpID) store their result in a throwaway local only to return it on the next line. Their lambdas also use an awkward parameter name to avoid clashing with that local. Please tidy these methods so they read cleanly, without changing what any of them returns or how they order results.

Each of these methods awaits `initialization` and then runs its query. The query result goes into a local `x`, which is returned straight away. Because `x` is declared in the enclosing scope, the `Where` lambdas in GetInspectionsByCrimpID and GetPicturesByCrimpID cannot use `x` as their parameter name, so they use `x1`. The local adds nothing. It is never inspected or transformed, so it is just noise, and it forces the odd lambda name. I'll return the awaited expression directly. That lets the lambda parameter become the plain `x`, with no conflict because no outer `x` exists any more.

This is purely cosmetic. The queries, the `OrderByDescending` on `Created`, the `ORDER BY Created DESC` string, and the comma-joined `IN` list built with `string.Join` all stay as they are. The comment about an empty array producing `IN ()` still holds. I'm keeping `return await` rather than returning the task itself, so exceptions still surface inside these methods and the `await initialization` ordering is unchanged. Nothing outside the methods needs to change. Existing tests should still pass: inspections are returned newest first for a single ID and for several IDs, an empty ID array gives an empty list, and pictures filtered by CrimpID match only that crimp.